When the server sends a packet whose body is shorter than the packet header, or a game-data packet that carries only the base header, the receive side should not break on it. Such packets should be dropped quietly and the next well-formed packet delivered to Lua as usual. Separately, calling Unity_DisConnect after a connect has timed out should still report a disconnect. Both behaviours need to be covered by tests.

DoDistribution in SocketReceive only rejects data that is null or shorter than 2 bytes. It then parses a base header of headLength bytes. For CMD_GAME_DATA it also copies nGDHLength bytes into gamedataHeadBuff without checking the length. A frame longer than 2 bytes but shorter than a header probably throws during that parsing. Since this runs from SocketReceive.UpdateDo on the client's update tick, one bad frame likely costs the packets queued behind it. The simple fix is to compare against headLength in the first guard, and to leave the game-data case early when the data is shorter than nGDHLength. I prefer these explicit length checks over wrapping the parse in a try/catch, which would also hide real bugs.

The test should send everything in one write so that the bad frames sit in front of a good one. That means a 5-byte frame, then a 1039 frame that holds only the base header, then a whole packet with command 7 and a two-byte body. It should assert that got.pack becomes "7:6f6b" and that got.game stays nil, so the header-only game packet never reaches Lua. It then disconnects to clean up. I also want to extend the timeout test: after got.timeout, calling Unity_DisConnect should set got.disconnect to 1 even though got.connected was never set.